The AI tester is unreachable in the built scene. TestsController's "AI WINDOW" button has no window to open. Nothing exposes the number of games per level, the iteration count, or the levels to test, and there is no way to start a run or read the tester's messages. The admin buttons' "Cloud" also cannot open the cloud save window from the popups this setup builds. Both windows should exist and work so admins can test levels with the AI and reach cloud saves.

Today `Components` only gets the managers transform. It adds ShareAdminButtons, TestsController and the local files listener, and it builds no popup. The AI controller, `AIControllerV2` on the managers object, has no window to expose its settings. The cloud save window is built inline inside another popup builder, so this setup cannot reuse it. I'll pass `popups` into `Components`, and the scene builder caller must change to hand over `popups.transform`. From there I build a `UIWindowAdmins` named `WindowNames.AIWindow` in group 6. It gets three `UIInput` children, each carrying an `InputText` aimed at the controller's `SetCountGames`, `SetIterations` and `SetCustomLevel`. The child names come from dropping the "Set" prefix, which keeps the method and the name in step. It also gets a button bound to `TestAllCustomLevels`, the controller's `LabelOutMessageText` wired to a label in the window, and a close button. For the cloud window, I'll split the existing block into a public `SocialWindows.Cloud(popups)` and call it from here too, so there is one definition rather than a copy.

One thing to watch: `managers.GetComponent<AIControllerV2>()` has to be on the managers object already when `Components` runs, or the inputs get a null target. The call order in the builder probably needs a look. A test should open the AI window by name and check several things: entering values reaches the controller's setters, the button starts `TestAllCustomLevels`, and messages show in the label. It should also check that the cloud window opens under this setup.